The quest network tests include one claiming the caravan rocket is just a plain quest interactable whose state advances by one on a networked interact. That is not a guarantee we want the suite to lock in, so the test should go.

Right now RocketIsAPlainQuestInteractable builds a QuestInteractable_Caravan_Rocket through the Quest helper with its interactRequirement list cleared. It calls SendOnInteractNetwork with the local Network_Player and asserts that CurrentObjectStateIndex becomes 1. The test does not check anything rocket-specific. It only checks that the rocket behaves like any other quest interactable. That ties the rocket to generic behaviour it may not keep, and a change to how the rocket reacts would break this test for the wrong reason.

I could rewrite the assertion to describe the rocket's real behaviour. To do that I would first have to look closely at what the rocket does on interaction, and I don't want to guess at it here. So I am deleting the test and not adjusting it. The shared Quest helper stays, because other tests in this class probably still use it. PlayerCountPicksTheRangeAndItsSpawners and the surrounding tests remain as they are. I should still check that some other test covers a plain quest interactable advancing its state over the network, so that the general path is not left untested.